When a clip art image finishes downloading while the loading animation is still running, the control stops the spinner but often shows nothing. This happens when the result is Invalid, and it also happens when the decoded PNG bitmap comes out empty. After loading ends, the control should always show the image that matches the container's final state.

Right now the FrameIndex callback keeps swapping in gifDecoder frames while SourceImage is null or still Downloading. Once that no longer holds, it stops the animation and sets Source to the cached _bitmapImage. The comment already admits that this field is unset when the result is Invalid, so the control goes blank. The SourceImage callback already decides, for each container state, what to show. Rather than duplicate that logic or keep a second cached field in sync, I can call SourceImageCallback directly with a DependencyPropertyChangedEventArgs carrying the current SourceImage. That way the final frame always comes from the same code path that handles property changes. Whether that callback handles every state cleanly, including Invalid, still needs a look.

There is a second problem in that callback. It saves source.Image into a MemoryStream as PNG and hands the stream to BitmapImage, but the stream position is still at the end. BitmapImage therefore reads nothing. Seeking back to the start before BeginInit fixes that. Tests should cover two cases: a Ready image that arrives mid-animation ends up showing the decoded bitmap, and an Invalid result ends up showing whatever the state callback shows for Invalid rather than a blank control.